When the player pays the 1000 cash to revive from the MedPack screen, the screen stays open over the respawned game, even though the rewarded-video revive closes it. Paying should close the revive screen too, so both revive paths end in the same state.

Today the paid path in MedPack deducts 1000 from actualTotalCash and refreshes m_Cash. It then toggles FadeBG on, calls MAIN_PEDESTRIAN.Respawn, and reopens GameUI and MiniMap. It never deactivates its own gameObject. The existing comment even says so: unlike the video path, it does not disable this object. The result is a revive panel left on screen after the hero is alive again.

The simplest fix is to call gameObject.SetActive(false) right after turning on FadeBG, the way the video path closes itself. I could route this through UIManager.ToggleScreen with the MedPack type. But the video path already closes itself directly, and I'm not certain how ToggleScreen treats MedPack, so I'll match the local pattern. Respawn and the UI toggles run on MAIN_PEDESTRIAN and UIManager, so I expect them to still run after this object goes inactive, though that's worth a quick check.

I'll update the header comment and the inline comment to match. A test should click OnMedPackClick and assert that MedPack is inactive, with cash at 0, the hero alive at full life, and the hero placed at the hospital spawn point.